Two problems on the product warning-quantity screen. Pressing Enter in the product code/name search box resets the class filter and loses the typed text, so the search runs without it. Saving warning numbers crashes if any row holds non-numeric text. The search should honour what was typed, and a bad entry should be reported for that product without stopping the other rows from saving.

In the KeyDown handler for TextBoxProductCodeOrName, Enter sets comboBoxProductClass.SelectedIndex to 0 and then calls intButtonSeach_Click. The typed text is gone by the time the search runs, probably because the combo box's selection-change handler clears the text box. I'd rather not rework that handler, since other callers may rely on it. Instead I capture the text before resetting the index and restore it afterward. A test should type a code, press Enter, and check that results are filtered by that code and that the class shows the first entry.

In the save loop, decimal.Parse on the ChangeNumber cell throws on any non-numeric text, which aborts the loop and leaves later rows unsaved. I switch to decimal.TryParse. On failure I show "预警设置:" plus mgoods.Name plus "失败！" and continue to the next row, so valid rows still update and log. The ToString call on the cell value is unchanged, so a null cell value still needs a look. A test should mix valid and invalid rows and confirm only the valid ones are written.